The Optimizer plug-in does not build cleanly. Several files import namespaces they never use. The Infragistics schedule namespace brings in its own DayOfWeek, which hides System.DayOfWeek. This file also declares m_closedByOk, which AgentPreferences.cs declares as well, so the partial class clashes. The plug-in should compile so its schedule and time-off behaviour can be exercised by tests.

This file is one part of a partial class in PELMEDEX.ThinClient.PlugIn.Optimizer. In its Variables region it declares bool m_closedByOk, and the same field is declared in AgentPreferences.cs, which is a duplicate member. It also imports Infragistics.Win.UltraWinSchedule. Nothing from that namespace is used here, and its DayOfWeek makes any bare DayOfWeek ambiguous or wrongly bound. PELMEDEX.IceLib.People.Configuration and Infragistics.Win.UltraWinToolbars bind nothing in the tree. I comment these out and leave a reason on each, rather than deleting them, so the intent stays visible. I keep the field declared once, in AgentPreferences.cs, instead of renaming it, because the click handlers probably expect one shared flag.

The same pass has to go through the sibling Optimizer files that carry the UltraWinSchedule import and the unused PELMEDEX namespaces. The new Optimizer tests do import UltraWinSchedule themselves, so whatever they need from it still needs a look for name clashes. The tests should show that the plug-in initializes and that OptimizerPageFactory creates an OptimizerAgentSchedule. They should also show that the server's week schedule and the time-off request round trip come back as expected.